The camouflage suit (the HidingBody wear item) reacts to the wrong characters getting hurt. A hit on some other character, such as an enemy boar, can probably disturb the suit, and a hit on the owner while the suit sits unused may cost its readiness. The wanted behaviour is that the suit stays ready through hits on others and through hits on its idle owner. While it is in use, a hit on its owner ends the invisibility and starts its cooldown. This matters because camouflage should break only when the player wearing it is hit.

The suit listens for the global hurt event, EventEnum.角色受伤. That event carries the hurt CharacterController and fires for every character, not only the player. My guess is that the handler in WearItem_HidingBodyController reacts without checking which character was hurt, or without checking whether camouflage is active at that moment. Either way, an enemy taking damage, or an idle owner being hit, could end a camouflage that is not running and put the item on cooldown.

The fix I want is narrow. The handler compares the event's character with the item's owner. It acts only while the owner is in the 隐身 effect status. Only then does it remove the status and start the cooldown. I could instead subscribe and unsubscribe around each use so the event only matters while camouflage runs. But that still needs the owner check, because other characters raise the same event, and it adds lifecycle bookkeeping that is easy to get wrong. A guard inside the handler keeps the change small.

The test in ItemsTests needs a path constant for the HidingBody prefab so it can pick up the item through Harness.PickUp. It builds a Forest_NormalWildBoar enemy and fires the hurt event for the boar, and AllowUse must stay true. It fires the event for the idle player, and AllowUse must still be true. It presses Q and checks that the player is invisible. It fires the event for the player again, and the invisibility must be gone with RemainingCDTime above zero. Harness.Exceptions must stay empty throughout, so a null owner or similar slip in the handler shows up.